PellaRa no longer builds against the current PrinoNex library. The column-selection and SQL-option form still uses names the library does not define: two SQL creation flags (the table/source prefix flag and the new join style flag), a custom-field column data type, and a BaseComponents.WinForms import. The form should compile again and keep its behaviour. The prefix checkbox should still show and change the database's prefix setting. Turning it on should still enable the SQL Server-like join syntax. Columns that cannot be shown should still start unchecked. Without this, the designer cannot be shipped or tested.

The form builds the column list by looping over the data column infos. It starts a column checked only if its data type is valid for JalvoNix, it is marked visible, and its type is not ColumnDataType.CustomField. The library probably has no CustomField member now. Its nearest equivalent is ColumnDataType.Unknown, so I compare against that and reword the comment to match. This probably narrows which columns are excluded, so I need to check how the library now classifies columns that used to count as custom fields. The BaseComponents.WinForms import also has to go, because that namespace no longer resolves. I should confirm nothing in the file still depends on it.

The prefix checkbox reads and writes db.SqlCreationFlags through two names, AddTableAndSourcePrefix and NewJoinStyle. In the library these probably correspond to UseSourcePrefixCharAsColumnPrefix and CreateSqlServerLikeJoinStatement. I only rename them and keep the logic as it is. Checking the box sets both flags. Unchecking clears only the prefix flag and leaves the join flag set, as the comment says. The box state still comes from the prefix flag alone. The method that decides whether prefixes apply requires both flags on the first table's database. So it also moves to these two names, or the form and that check would disagree. The SQL builder moves to SqlCreationFlagsHelper.TestFlag, UseIndention and the Left/Right/Unknown join types at the same time.

A test should build a join definition on a database that has UseSourcePrefixCharAsColumnPrefix set, along with the quote-char flags. It should pin the exact SQL text produced, including the table prefixes and the LEFT keyword. Ideally another test checks that ticking the box sets both flags and unticking it leaves CreateSqlServerLikeJoinStatement in place.